The smoke test always ends its log with "RESULTADO: TODO OK" when nothing throws, even if some steps logged a "FALLO" line. The final verdict should reflect whether any step failed, and report how many did, so a quick read of the last line can be trusted.

Right now `Run` logs every step through a local `Check` that only appends the string to a `StringBuilder`. Steps that detect a problem without throwing write a line containing "FALLO" and carry on. When execution reaches the end of the try block, the code unconditionally writes "RESULTADO: TODO OK". The only path to a non-OK outcome is an exception landing in the catch. So a run with soft failures produces a misleading summary.

I'll keep `Check` as the single choke point and have it count lines that contain "FALLO". The final line then picks "TODO OK" when the count is zero, and otherwise reports the number of failing steps. The substring match is loose: any step message that mentions "FALLO" incidentally would also count. That needs a look across the step messages, and they probably use the word only for real failures. Counting in `Check` rather than at each call site avoids touching every step. A test should run with one forced soft failure and assert that the last line says FALLO with a count of 1. A clean run should still end in TODO OK.